When the ram slot values are set for one character and then, within half a second, set for another, the delayed send to the ability equipment component uses whichever character was set last. Every pending send then goes out for that character, and the earlier character's update is lost or sent twice for the wrong one. Each queued send should deliver the values for the character whose setter started it, so quick switching between M and F1 keeps both characters' abilities correct.

Ability_Send_To_TF_1 waits 0.5 seconds with WaitForSeconds and only then checks the Character field to decide whether to call M_Ability_From_Ram_Slot or F1_Ability_From_Ram_Slot on the All_Ability_Equipment_Script found on Equipment_GO. The doc comment above it already says this outright: the latest setter call within the delay decides which character every pending coroutine sends. So if M's setter starts a coroutine and F1's setter starts another before the first wakes, both coroutines read "F1". F1 is sent twice and M's update never arrives.

The fix I want is to copy Character into a local at the start of the coroutine, before the yield, and branch on that local afterwards. A coroutine body runs synchronously up to its first yield, so the copy is taken at the moment the send is queued. Another option would be to stop any running coroutine before starting a new one, but that would drop the earlier character's send, which is the data loss I'm trying to avoid. Passing the character in as a parameter would also work, but it would mean changing every StartCoroutine call site. I haven't checked all of those, and the local copy fixes this without touching them. The slot values themselves are still read after the delay. That is fine, because they are per-character fields, so the latest values for that character are what should go out. "F2" still isn't forwarded, and the comment needs to describe the new behaviour.

A test should set M, then F1 within 0.5 seconds, and assert that both the M and F1 receiver methods are called exactly once each, with the right values.